In the SVGLib drawing code, handle selection and rotation leak GDI resources: pens and temporary bitmaps are created on every draw or rotate and never released, so long editing sessions exhaust GDI handles. Separately, when there is no rotation, the computed point is wrongly shifted by the difference between the element's center and its rotation center. Release these resources and return the unshifted point.

A few paths allocate GDI objects and never free them. The protractor handle drawing creates a Pen (pen2) to outline m_rectRightbottom and leaves it for the finalizer. The rotate-center setup makes a scratch image only to get a Graphics for SetRotateCenter, then disposes g but not image. The method that runs g.Transform.TransformPoints(pt2) to update m_nXCenter0 and m_nYCenter0 has the same gap. These paths run on interaction, so undisposed handles probably pile up quickly. Disposing each object right after its last use fixes this without touching any logic. A using block would also work, but an explicit Dispose next to the existing g.Dispose() keeps the style consistent.

In the non-rotated branch of the point conversion, x and y currently subtract (m_nXCenter0 - m_nXRotateCenter0) and the matching y term. With no rotation applied there is nothing to undo, so that offset moves the point wrongly whenever the rotate center differs from the center. The branch should return x1 and y1 as they are. A test should cover an element whose rotate center differs from its center, with no rotation, and check that the point comes back unchanged. The rotated branch still needs a look to confirm it stays consistent with this.